Two problems. Importing a file that is not an export file at all, such as a plain tab-separated word list, does not refuse cleanly with the usual "読み込み可能なバージョンのファイルではありません。" message the way a wrong-version file does. And the entry edit dialog lists translations in a jumbled order: translations of the same part of speech lose their original order, and a word with an unrecognised part of speech is not placed predictably. Both should behave consistently, and tests should cover them.

The import path deserializes the text into EntryData before it checks Version. Non-XML input makes Deserialize throw InvalidOperationException, so it never reaches the refusal. I will catch that exception and treat a null result like a rejected version. Then the same message appears and nothing is imported. The existing version test can cover this directly. After the 2.0 rejection, I import "水\t食べる", assert that the second message equals the first, and keep the assertion that Sources() is still empty.

The dialog sort is subtler. MyComparer is given the binding list itself and uses IndexOf as the tie-break. But Sort rearranges the items in place while it runs, so IndexOf probably sees a half-sorted order, and the comment claiming otherwise is wrong. Passing the comparer a copy taken before sorting makes the tie-break stable. The unknown-part test also uses "either" where it should use "both". With "either", one unknown word forces a string compare of Pos against a known word. Changing it to "both" lets the rank of -1 put the unknown word ahead of every known one. The new test opens the edit dialog for two entries with multi-part Pos strings and reads the list's Target values. For 爱, the nouns should come before the verbs, with each group in its imported order. For 水, おお should come first as the unknown part, then the nouns, then the adjectives. That pins down both the grouping and the order within each group.